The client cannot rebuild guild staffing log entries from network messages today. The protocol type for a staffing log carries no data, and nothing turns it into the in-game log object. The guild staffing log screen needs both so it can show entries received from the server.

This converter class already maps protocol format-string parameters to FormatStringParamInfo and back. Nothing handles staffing logs, though, and ProGuildStaffingLogInfo is currently an empty contract. As part of the wider guild protocol work, it gets Type, StringTemplateId, FormatStrParamList and Time. I need the reverse mapping into GuildStaffingLogInfo. The type is cast from int to GuildStaffingLogType. Each parameter goes through the existing Convert2FormatStringParamInfo rather than new per-field code, so parameter conversion stays in one place. Time is a long of ticks, as the other guild converters treat it, so it becomes new DateTime(ticks). That needs the System import.

I add each parameter into the log's m_formatStrParamList. That assumes GuildStaffingLogInfo initialises the list itself, which I should check. On the protocol side the list defaults to an empty List, so a message with no parameters loops zero times. I see no null guard on the element entries. A test should round-trip a log with two parameters and check the type, template id, time ticks and parameter order.